Opening the main menu's stock market signs the player in to PlayFab a second time, and the title-data callback that stores the message and notification of the day then fails. It fails because those keys are already in the cache from the login fetch. A repeated sign-in needs to refresh the two cached messages and not break. Otherwise the market's re-login, which reloads the owned stocks, trips over data that the first login already stored.

Right now GetTitleData asks for all title data by listing no keys, then puts the two messages into m_CurrentTitleData with Add. Its doc comment relies on this only ever running once per process, from login. Add throws when the key is already present. That assumption stops holding once the stock market opens, because WakeUpPlayFab signs in again and that sign-in probably goes through the same path that fetches title data. On that second pass, adding MESSAGE_OF_THE_DAY_KEY throws inside the result callback. Nothing after that line runs, so the m_OnKeyUpdatedAction listeners are never told about the new value and the notification key is never stored.

I want to store both keys by index assignment instead. That inserts a key the first time and overwrites it after, so the cache always holds the latest fetch. I could guard each Add with ContainsKey or clear the dictionary before fetching, but a plain keyed write is the simplest and it keeps any other cached keys in place. The doc comment also has to change so it no longer claims the method runs once per process. The setup where neither key is present stays as it is. A useful test signs in twice, with different title data the second time. It should check that no exception happens, that the cache holds the second values, and that the update actions fire both times.